In the training ball script, the private field `flag` gives no hint of its job: it ensures the launch impulse is applied only once. A reader has to trace its uses to learn that. Give it a name that says what it guards, with no change in behaviour.

Right now `flag` is set to 0 in the start-up method, alongside the batter lookup, `chooseLength()` and the reset of `stumpsHit`. In `FixedUpdate`, while it is 0, the ball receives one impulse built from `TrainBowlingMachine.line`, `length` and `ballSpeed`, and then `flag` becomes 1 so the push does not repeat. The code works. The only problem is the name. Other scripts use names like `hitFlag`, and a bare `flag` does not say which event it tracks. I am renaming it `launchFlag` and updating the comment that mentions it. I am keeping it an int with 0 and 1 rather than switching to a bool, because that would change types and go beyond a rename.

The field is private, so nothing outside this class can refer to it, and every use sits in this one file. Behaviour should stay exactly the same. The ball should still get a single impulse on the first physics step, and the three-second removal should still run. A quick play test of one delivery is enough to confirm that.